Tests that check message boxes use two different helpers: a shared one that is armed before the click, and a private copy in the setup tests that wraps the action. Because the shared one is not tied to an action, a test cannot easily assert that an action shows no message box at all. We want one shared helper, scoped to a single action, that all test classes use.

Today AnswerMessage registers a watcher through WhenShown for a form whose type name is "MessageBoxForm". When the box appears, the watcher reads the private msgbox_text field by reflection and sets the box's DialogResult to the requested result, while AnswerMessage itself returns a closure that the test calls later. The watcher is not tied to the action that follows it. If that action shows no box, the closure probably just returns Nothing, and the watcher may stay armed and catch some later, unrelated box. SetupTests already has a private MessageOf that avoids this. It starts a 50 ms Timer that looks for a visible MessageBoxForm among Application.OpenForms, answers it with OK, runs the action, disposes the timer, and returns the text, or Nothing if no box showed.

I will promote that version into Support in place of AnswerMessage and delete the private copy in SetupTests. The timer still ticks while a modal box is open, because the box runs its own message loop. Checking Visible stops the timer from grabbing a box that is not shown yet. Dropping the result parameter should be fine, but I need to confirm that every caller used the default OK. The callers in SalesTests, LedgerTests and LedgerAccountTests need to switch to the new helper. LedgerAccountTests should also assert Null for removing "Savings", which pins down the no-box case.